The LightItUp automation test doesn't build: it refers to game states and to a few small numeric values by names that nothing in the test class defines. We need those names to resolve to LightItUp's real state numbers and values so the test builds and runs again.

The test class derives from LightItUp.LightItUp, and its flow and switch logic probably refers to states such as the intro, play, correct, incorrect, finished and reward screen by descriptive names. Those names are missing, and so are the small integer names its drag and step code uses. The other activity tests have the same problem. LetsBounce, MultiDecoder, MegaMazels and ListenToAStory each get a private nested class that maps the test's own names to the inherited state constants. I'll follow that pattern here so the tests stay consistent.

I'll map each name to the base class constant (IntroState, PlayState, CorrectState, IncorrectState, FinState) rather than copy its number. That way the test follows any renumbering in LightItUp. The reward screen has no LightItUp constant, so it takes the framework's reward screen value of -9999, as the LetsBounce and MultiDecoder tests do. The zero, one, two and four values become private constants on the class. A test should pin down that the project compiles, that each mapped name equals its base constant, and that the flow strings built from these names match what VerifyFlow sees at runtime.